Finishing a road currently leaves the battle by loading another scene, and clearing the last stage jumps straight to scene 3. Players should stay in the game flow instead. After a normal road, the post-road building choice should open. After the final stage (street 3, road 5), the win ending should play.

Today the end-of-fight handler treats street 3, road 5 as the final stage. It sets battleState false, hides the battle UI and calls SceneSys.loadScene(3) after 10 seconds. Every other stage calls SceneSys.loadScene(2) after 4 seconds. Both paths tear the player out of the running scene. The rest of the work moves building selection in-scene, with randEndBuild, ind and a rest/event/shop table, so these scene loads no longer fit. I'm keeping the timings and the branch condition and changing only what fires at the end. The final stage starts the winEndingShow coroutine. Other stages call lastUp to open the building choice.

One edge case is that a normal stage keeps battle actions live during the 4-second wait. playCardAtRandom returns early when startState is false, so I clear startState at once in the non-final branch. I'm not sure a late card can't slip through, so the code around startState still needs a look. A test should check four things. A normal road opens the building choice after 4 s without changing scene. A random replay during that wait is ignored. Road 5 of street 3 starts the win ending after 10 s. Neither path calls SceneSys.loadScene.